Several null checks in the facet management code wrap the reference in an object cast before comparing to null. Examples are the check on OMDataManager before a local DataManager is created, and the check on OMDataManager.FileSystemManager inside Facet.Delete. Neighbouring ObjectManager code has similar redundant casts. These casts add noise and make readers wonder whether something special is going on. The checks should read plainly, and behaviour must stay exactly the same.

Each public operation in this class follows the same pattern. If OMDataManager is null, it creates a new DataManager(TenantName) and sets internalTransaction to true so it owns the transaction. The Delete path also reports OMErrorCodes.FacetDeletionFailed when OMDataManager.FileSystemManager is null. All of these comparisons are written as (object)x == null. The cast forces a plain reference comparison, which only matters if the operand's type defines its own equality operator. I'm dropping the cast so each check reads as an ordinary null test, matching the cleanup in the ETFT management and access control code.

The one real risk is semantic. If DataManager, or whatever type FileSystemManager is, overloads operator ==, removing the cast would route these checks through that overload. That could change when a local DataManager gets created, or when the delete error fires. Before making the edit I need to confirm that neither type defines such an operator. If neither does, the compiled comparison stays a reference check and nothing observable changes. No other code needs to change. Existing tests should still cover both branches. A call with no DataManager supplied should still create one internally and commit or roll back itself. A call with a caller-supplied manager should reuse it. A Delete with a null FileSystemManager should still return FacetDeletionFailed.